The music manager's playback test handlers no longer build because shared enum members they rely on have been renamed in the host library. Examples are the BAT error codes for "already playing" and "already stopped". The plugin needs to use the current names so it compiles again, and the test behaviour should stay exactly the same.

The play handler checks Player.IsPlaying. If the player is already playing, it sets response.Parameter.ErrorCode to BATErrorCode.MultimediaIsAlreadyPlayingMusic, calls EndBatTest and returns. The stop handler does the same when !Player.IsPlaying, using MultimediaAlreadyStopped. Those members have been renamed to AlreadyPlaying and AlreadyStopped. The rename is part of a wider naming cleanup that also covers ManagerType, AllShareState, PlayStates, StoreType, and ACTION_SUCCEEDED becoming Success. I only change the identifiers. The conditions, the early returns and the EndBatTest calls stay as they are. I don't add aliases or compatibility mappings, because the plugin should follow the shared enum and not carry old names.

It is probably worth checking that the renamed members keep their underlying numeric values, since BAT results may be compared numerically elsewhere. I also need to search the rest of the plugin for leftover old names. A test should drive play while the player is already playing and stop while it is already stopped, and assert that the response carries AlreadyPlaying and AlreadyStopped respectively.